SwitchbackHelper no longer compiles against the current vim Switchback types. The AppType enum members for Archicad, Autocad and VectorWorks have been renamed, and the unqualified Switchback name is ambiguous. The fix should restore the build while keeping the display names the user sees exactly as they are.

SwitchbackHelper maps each AppType to a display string. It still refers to AppType.ArchiCAD, AppType.AutoCAD and AppType.Vectorworks, but the enum in the vim namespace now spells them Archicad, Autocad and VectorWorks, so those case labels fail to compile. The other branches (Navisworks, Revit, Bentley, Inventor, Tekla) use names that still exist. Only the case labels need to change. The returned strings "ArchiCAD", "AutoCAD" and "VectorWorks" are user-facing and stay as they are, so the visible output does not change. I also add an alias so that Switchback resolves to vim.Switchback. With both ralveto.db and vim imported, the bare name is probably ambiguous or points at the wrong type.

I could instead reformat the enum names with ToString. That would quietly change the labels users see, and it would not cover the fallback that returns null. Other callers are moving with a similar rename; for example, the renames of settings.QualityLevel members in VRManager. Any code that persisted or switched on the old AppType names still needs a look. A test should pin each AppType value to its exact display string, and check that an unknown value returns null.